Compiler settings don't survive a save and reload. A Direct3D value such as "10.1" is dropped when the tag is read back, because the dot makes the whole attribute get skipped without any warning. The written tag also repeats entryPoint. Saving settings and reading them back should give exactly the same settings, so the chosen compiler setup is the one actually used.

Right now AttributeRegex accepts only letters, digits, underscores, commas and spaces in a value. Any attribute whose value has another character is silently skipped, so direct3D="10.1" is never matched and that setting comes back empty. Dots are the only extra character a legitimate value needs, so I'm adding just the dot to the character class rather than relaxing it to anything-but-quote. That keeps the "silently skipped" rule and its doc comment accurate for everything else. On the writing side, the block after effectFlags appends entryPoint again even though the entry point is already written elsewhere in the tag, so a round trip produces two entryPoint attributes. I'm removing that second write.

The Direct3D 9 compile path passes the fixed name "PointSprites" instead of settings.EntryPoint, so it also needs to use the setting, or the stored entry point has no effect there. A test should write settings with Direct3D "10.1", an entry point and combined flags, then check that the tag holds exactly one entryPoint attribute and reads back equal field by field. It should also check that rewriting the settings with only Direct3D changed edits the existing tag in place.